Entity subtype identifiers are spread across several overlapping enums with inconsistent names. Terrain subtypes go by `SCTerrainTypes` in some places and `SCTerrainType` in others. Special-object subtypes use both `SCSpecialTypes` and `SCSpecialSubTypes`, with members like `eSCSpecial_WineCounter` beside `eSCSpecialTypeWineCounter`. Farm items use `SCFarmItemsSubType`.

Callers in the game-object manager and elsewhere pick whichever name they happen to know. That makes the code hard to follow and risks two names for one subtype ending up with different numeric values.

Every subtype lookup should use one consistent, clearly named set of subtype enums per entity type. Behaviour must not change.

In this manager, several methods filter game objects by entity type plus a subtype cast to `uint`:
- `ShowTerrainPlotWithGroupID` collects the cook plots and server tiles via `SCTerrainTypes.eSCTerrainTypeCook` and `eSCTerrainTypeServor`.
- The parking-lot branch of the terrain-group switch uses `SCSpecialTypes.eSCSpecialTypeParkingLot`.
- The range lookup uses `SCTerrainTypes.eSCTerrainTypeRange`.
- `RemoveRestaurantSeperatorForGroupID` uses `SCTerrainTypes.eSCTerrainTypeCookPlotSeperator`.

Other code refers to the same concepts through `SCTerrainType`, `SCSpecialSubTypes` and `SCFarmItemsSubType`. The root issue is parallel enum declarations for one idea, the subtype id stored on an entity. Nothing ties their values together except convention.

I want one enum per entity family, all following the `…SubTypes` pattern: `SCTerrainSubTypes`, `SCSpecialSubTypes`, `SCFarmItemSubTypes`. Every call site should reference that one. I could keep the old enums as aliases, or just add the missing members to whichever enum already exists. Either option keeps two sources of truth alive, which is the thing causing the confusion, so I'd rather move every reference over.

I'm keeping the existing member names, including the odd spellings `eSCTerrainTypeServor` and `eSCTerrainTypeCookPlotSeperator`. Renaming them as well would widen the change without helping callers.

The real risk is numeric. Subtypes are compared as raw `uint` values against what `GetEntitySubType()` returns and against persisted save data. So each member of the consolidated enum has to carry exactly the value the old member had, or loading, filtering and notifications silently stop matching.

Some call sites referred to a member whose name differs in the consolidated enum. For example, `eSCSpecialSinger` becomes `eSCSpecialTypeStage`, and `eSCSpecial_WineCounter` becomes `eSCSpecialTypeWineCounter`. I need to confirm those pairs really denote the same subtype and value, not just a similar one.

The rename reaches well beyond this file: the tutorial steps, local notifications, the save and restore paths, and the terrain-unlock logic all reference these enums. The build has to be clean with the old enum names gone.

For verification, compilation is the first check. Beyond that, a test should confirm that querying the cook and server terrain subtypes, the parking lot special, the ranges in a group, and the plot separators returns the same objects as before. A saved game containing crops, a wine counter and hedge, wall or path tiles should also load with identical state.